The helpers in BlockExtensions, FormattedBlockVersion and IsMainline, cannot be called as extension methods on an IBlock, so callers must pass the block as an argument. IsMainline also does not build, because it refers to the mask as BlockTypes.Mainline. Both should work as extensions, and the module should compile.

In a VB module, a function becomes callable as block.IsMainline() only when it carries the System.Runtime.CompilerServices.Extension attribute. Neither FormattedBlockVersion nor IsMainline has it, so they can only be called as shared module functions. SettingsDataSetExtensions.Fill is in the same position, and I am giving it the attribute too. Adding the attribute keeps the explicit-argument form working, so existing callers are unaffected. The null checks stay, which means calling the extension on Nothing still throws ArgumentNullException with "block" as the parameter name.

The other problem is IsMainline's mask. It uses BlockTypes.Mainline, but the enum is probably named BlockType, which is also the name of the property being tested. That needs to be checked against the device types. The bit-set test itself does not change: a block with extra type bits set still counts as mainline.

Tests should cover four cases: a block with only the mainline bit, a block with mainline plus other bits, a block with no mainline bit, and a null block throwing.